Building a request from a concrete message kind, such as a BinBirth passed where a BinMessage is expected, throws instead of producing a request. A concrete binary message should come back wrapped in its header and then in a transport message, like the base kind.

In this generic factory, each header branch turns the incoming message into TcpMessage, BinMessage or SmsMessage with Convert.ChangeType. That call returns the value only when its runtime type is exactly the target type. Otherwise it needs IConvertible, which these message classes probably do not implement. So a subclass like BinBirth probably fails the conversion and throws an InvalidCastException, even though it already is a BinMessage. The intent is a plain reference cast, not a conversion. Because the parameter is generic, the compiler will not cast straight to a concrete class, so I go through object first.

The reference cast still throws when the message is truly of another kind, and that exception still reaches the caller, so I reword the comment to match. Header types other than TCP, binary and SMS still give null. The three branches share the pattern, so I change all three the same way. A test should build a BinBirth through newTcpRequest with BinHeader. It should check that the result's Message is a TcpTransportMessage holding a BinHeader whose Message is still the BinBirth instance type.